In the loader, the splash ad flow seems to do nothing when the fourth-phase splash screen can't be requested. The code that waits for the Google app-open ad, and the Amazon fallback after it, never actually runs, so no cached splash ad unit ID gets set. The same happens after the user accepts targeted ads at the main menu: the fourth splash screen request never fires. These ads should load as intended.

The calls WaitForRequestedAppOpenAdCo, WaitForRequestedAmazonAppOpenAdCo and RequestFourthSplashScreenCo all end in "Co", and the surrounding code already uses yield return StartCoroutine. So they are probably IEnumerator coroutines. Calling a coroutine method directly only builds the enumerator and throws it away. None of its body runs. As a result the success callbacks never fire, ExitSplashViewController.cachedLooseSplashAdUnitId is never assigned from googleOpenIdForSplashScreen or amazonIdForSplashScreen, and the targeted-ads fourth splash request is a silent no-op. RequestForPhasedExitSplashScreen is probably an ordinary method, so it does work.

I'll wrap each of these calls in StartCoroutine. I won't yield return them, because the surrounding flow shouldn't block on ad load timeouts. The Amazon fallback is nested inside the Google callback, so it needs its own StartCoroutine too, or the fallback stays dead. Starting it on this loader's MonoBehaviour ties its lifetime to the loader. If the loader is destroyed mid-wait, the coroutine stops, which may need a check. PhaseFourSplashScreenHandler.instance.WaitForRequestedFourthSplashScreenCo has the same shape and probably needs the same fix, but I'll check its signature first. A test should confirm the callback actually gets invoked, that the Google path sets the cached ID when the phase threshold is met, and that the Amazon path is reached otherwise.